The sales and stock report PDFs still refer to the shared report colours by an older set of names: muted text, primary text, panel background, light border, caution, negative. The shared design palette now names these roles differently. Until every reference follows, the report PDFs are out of step with that palette and probably do not compile. Every report section should use the palette's current role names. That covers KPI cards, filter strip, notices, partial-report banner, tables, totals and footnotes. The rendered PDFs should look exactly as they do now.

This helper builds the report PDFs with QuestPDF and takes every colour except the white page colour from the ReportPdfDesign palette. Each role has its own name there. TextMuted is used for captions, footnotes and empty-state messages. TextPrimary is the default text style and the body text. Panel is the background of the filter strip, the KPI cards, the notices and the total cells. BorderLight is the filter separator and the rule under section titles. Caution is the warning border and the "Informe parcial" banner. Negative colours loss amounts. Accent, Positive and FormatAmount are used alongside these.

The palette now exposes these roles under shorter, more semantic names: Muted, Ink, Surface, Line, Warning and Danger. Accent and Positive keep their names, so I leave those references alone. This file is the largest consumer of the palette. Any reference left on an old name either breaks the build or, if an old alias survives, leaves two vocabularies in use. The job is a name-for-name substitution in every method that touches colour. That means the page setup's DefaultTextStyle, the filter strip, KpiCard, the section title and its rule, SinDatos, Aviso, Destacado, the partial-report banner, Celda and CeldaTotal, the partial-metrics cell, the potential-stock-value footer, and the per-row loss colouring in the stagnant-stock, profit, below-cost, best-seller and ranking tables.

I could add aliases in the palette that map the old names to the new ones and leave this file untouched. That would keep the build green. But the point of renaming is a single vocabulary, and aliases would quietly let the old names come back. A one-to-one rename at the call sites is mechanical and easy to review. It also keeps every conditional exactly as it is. Ganancia below zero still picks the loss colour and otherwise null or Positive. Diferencia above zero still picks the loss colour and otherwise primary text. The KPI accent still falls back to muted when the value is "No calculable" or "—".

The edge cases are the mixed expressions. In Celda, a null colour falls back to the primary-text role, and that fallback has to become Ink, or uncoloured cells lose their default. In the below-cost table both branches of the ternary change, to Danger and Ink. In the profit tables only the negative branch changes, because Positive is kept. In Aviso and the partial banner, the border and the text both move from Caution to Warning, so the pair stays the same colour. A stray old name in any of these would be the likely miss. I will search the file for the six old identifiers after editing so none remain.

Other files change with this one. The ticket totals helper switches Formato calls from simboloDesdeConfig to a sufijo argument. Another helper now has EsItemRecargo and EsItemAjuste for adjustment lines. A third filters items with EsItemDescuento and EsItemRecargo instead of the older IsItemBonificacionGlobal and IsItemRecargoGlobal. None of that touches colour, but it is part of the same reshaping of shared helpers. Any other consumer of ReportPdfDesign outside this file probably needs the same rename and still needs a look.

For testing, the main guard is that the solution compiles with no old palette names left anywhere. Beyond that, I would render a sales report and a stock report before and after. Those should include a loss row, a below-cost row with a positive difference, a partial report and an empty section. The PDFs should compare identical, assuming the palette kept the hex values behind each role, which I still need to confirm. A test that resolves each new name to its expected colour value would pin down that the visual output did not drift.